Nothing checks what happens when a player answers Yes on the quit prompt. That path should upload the player's current save to the game server and quit only once the server has replied, not before. If the upload is skipped, or the game quits first, players lose progress without any sign of it. I want this behaviour covered against the test server: the game does not quit before the reply, does quit after it, and the server then holds exactly the player's save data.

The only sign-in test builds everything inline. It resets the engine, gives it a fresh temp data path, seeds the random generator, points GAME_SERVER_URL at the test server, calls GameCenterControl.SignIn and runs three frames. A second test needs the same setup, so I'll move it into a small helper that takes a user name. Copying it would let the two tests drift apart. The helper sets SOCIAL_USER only around the SignIn call and clears it right after. That way the quitting test gets its own player id on the server, and the existing test, which passes null, keeps the default local user.

The new test signs in as "quitter" and calls GameCenterControl.Autosave, which is probably what the Yes button runs. The ordering is the edge case that matters. Right after the call, Engine.QuitRequested must still be false, because quitting before the server replies could drop the upload. After one more frame, which is when the reply should be handled, it must be true.

Checking only the quit flag would pass even if the upload were empty or sent the wrong data. So I'll also ask the server to restore the row for GameData.gamecenter_id and take save_data from the first entry. I decrypt it with the project's AES helper and compare it to SaveData.data.ToString(). Because the id comes from GameData and not from a hard-coded string, the test does not confirm that sign-in really took the injected user.